The test helpers only press F-keys by calling the function-panel control's check method with a numeric index. That bypasses the form's real key handling, and it cannot drive dialogs or other forms at all. Tests should be able to press keys the way the keyboard delivers them, on the main form and on dialogs, and reach a form's controls by name. That way the read, execute, CSV and close flows are exercised as a user would run them.

Today SubKey takes an mFrmOT6103 and an integer and calls frmMain.CntFP.cntFkey_Down_Chk directly; 13 to 24 stand for the Shift keys. That skips whatever the form's KeyDown handler does, so a test can pass even when the keyboard path is broken. It is also tied to one form type, so message boxes or other dialogs that appear during F12 or F8 cannot be answered. I want SubKey to take any Form and a Keys value and invoke Control.OnKeyDown through reflection, because it is protected, with a new KeyEventArgs. The form's handler then sees the key exactly as it would from the keyboard. Application.DoEvents stays afterwards. Shifted keys become Keys.Shift Or Keys.Fn instead of an offset number.

Dialogs mostly react through ProcessCmdKey and ProcessDialogKey rather than KeyDown. So a second helper, SubPress, calls ProcessCmdKey with an empty Message and, only when that returns False, ProcessDialogKey. That is the order the keyboard uses. A generic FncControl finds a control by name with Controls.Find searching children and casts it. It throws if the name is missing, which is fine for a test. Existing callers that pass integers must change to Keys values. Tests should pin down counts, function-key enablement and output files after F10 and F12.